The near-expiry promotion bill (临期商品促销单, APP_160205) needs test coverage. A new bill without start and end dates must be refused at verification and must post nothing. Once dates are filled in, it should save, verify, and post the code, price and end date.

The test class already opens bill windows with Open, fills rows with Typed and Type, and reads posted results with Posted. It has no case for the near-expiry promotion bill in w_bill_advent. The rule I want to pin down is that such a bill cannot be verified until it has both dates. A freshly typed row with only code and price_new has neither. So ue_verify should return false, and Posted should return an empty string for that id.

I am adding only a test and changing no window logic. I assume the existing verify path already enforces the date requirement, and running the test will confirm or refute that. After typing startdate as today and enddate as three days later on the current row of dw_1, ue_save and ue_verify should both succeed. The posted code, price and enddate should then come back as "000101 H4G1 7.00 " followed by the end date. The window is closed in a finally block, as the other tests do.